The cell-reading entry points used by formula evaluation have names that say nothing about what they do. The call that returns a cell's value as an object is named DetectNetFx. The call that returns a number with the cell type and error as out parameters is named KeywordCompare. Anyone reading the lookup code, such as the vertical lookups and the binary and linear searches, has to trace each call to learn it is just reading a cell. Both reads should go by one shared, consistent name across every caller. Evaluation results must not change.

In this file every cell read goes through DetectNetFx. That covers the offset read that returns ErrRef when the target row passes the end of the range, the reverse-row scan that fills a cache, the binary search over TargetFolder + Middle, the check of the candidate at low, and the two linear walks that extend a run of equal values upward and downward. Each call passes a sheet, a row, a column, -1 in the fourth slot, and two context objects. Nothing about the name DetectNetFx hints at "read this cell", and the name of the typed variant, KeywordCompare, is just as unclear. That variant returns a double and hands back the cell type and error through out parameters.

I want both operations under the single name Adjust, so the object-returning read and the typed read become overloads of one method. Their parameter lists differ: the typed form takes two extra out parameters. So C# overload resolution can always tell them apart, and no call site becomes ambiguous. I considered giving each a distinct descriptive name instead. But the typed read is clearly the same operation, with the result split into number, type and error, so one overloaded name fits better. It also keeps the many call sites in the lookup, sum and array code uniform.

This is a rename only. Every argument stays exactly as it is, including the computed row expressions, the -1 fourth argument, and the places elsewhere that pass i or seek in that position. The ErrRef guard before the offset read is unchanged, and so are the NotFound.BeforeSelf wrapping and the OptionsDates1904 flag. The rename touches the horizontal lookup file, which has its own binary and linear searches, as well as the range-scanning and array-evaluation code that uses both forms. It also touches the ExcelFile call that feeds TExcelTypes.ConvertToAllowedObject. The declarations themselves have to be renamed too, and so does any override or implementation of them. I still need to check whether these are virtual on the file class and overridden elsewhere, because a missed override would silently stop overriding. Any remaining reference anywhere will fail to compile, and I'll use that as a checklist.

For edge cases, since arguments don't move, the main risk is a leftover caller that resolves to a different overload. The out-parameter form keeps its out arguments, so it can only bind to the typed overload. The plain form has exactly six arguments and can only bind to the object overload. I'll make sure no other method named Adjust with a compatible six-argument signature already exists on these types, because a clash there could change which method gets picked.

Tests should confirm that lookup behaviour is untouched. An offset past the end of the range still yields ErrRef. Binary search with empty cells treats them as equal. An empty candidate cell is accepted only in the non-approximate TextContent case. The linear run extension stops at the first differing value and skips empty or error cells. Sums over ranges that read through the typed overload should give the same totals and the same error propagation as before.